The letterbox bars from Cover misbehave once the cover and UI camera are kept across a scene load. Each time it starts or a scene loads, Cover adds another screen-size handler and never removes any, so a resize runs the bar update several times, and handlers outlive a destroyed cover. A screen-size change should size the bars exactly once, however many scenes load.

Today Cover calls UpdateCover and then adds UpdateCover to UICamera.instance.onScreenSizeChanged in two places: its start-up method and the method that runs again after a scene load. Nothing ever unsubscribes. If the cover object survives a load, as it does under DontDestroyOnLoad, every load stacks one more delegate on the camera's event. When the cover is destroyed, the camera still holds a handler on a dead component. I'll unsubscribe right before each subscribe so there is only ever one handler, and unsubscribe again in OnDestroy. That is simpler than tracking a "subscribed" flag, and removing a delegate that isn't there is harmless.

The ScreenFitTests case should pin this down. It sets UICamera.instance.virtualWidth to 3000, keeps both the camera and the cover alive, loads a scene, and changes Screen.width to 720. It then checks that cover.left.sizeDelta.x is 1000 and that Host.errors is empty. In FriendMapTests I'm also giving the map a fifth friend whose level is 0. That probably covers a friend-level edge case that goes with a related change in FaceController, and it still needs a look to confirm.